The championship final test plays the match but never checks what the player sees before it. Because of that, a bracket that shows the wrong finalists, or a schedule that leaves out the player's round-of-4 bye, goes unnoticed. The test should check both screens before the match starts.

Right now the test goes to the main menu, uses ToTheFinal to reach the final room, and goes straight to OnClickMatchStart and PlayToResult. Nothing checks what the room or schedule screens display. A regression in how the bracket fills in names would pass silently, as long as the match itself still runs.

So, just before the match starts, I want to use ScreenText.Dump to assert on the visible text. The bracket should contain text_UserName entries for both "Slugger" and the player's own name. For the player I take Singleton<UserInfo>.Inst.accountName rather than hard-coding a name. Then I open the schedule with OnClickSchedule and check that text_TopNames0 holds the player's name, which is how I expect the bye in the round of 4 to appear. I close the box with OnClickClose before OnClickMatchStart, so the rest of the flow probably runs from the same room state as before. No product code needs to change.